The GUID tool's main form is harder to read than it needs to be. The two parallel arrays behind the format drop-down have names, str_use and strchar_use, that say nothing about what they hold. The loop that fills the drop-down, the format-change handler and the clipboard button all carry throwaway locals or redundant conversions. I want this code tidied so the next person can see at a glance what each piece does. Behaviour must not change: the same format entries, the same display and value members, and the same clipboard copy.

The form keeps two parallel string arrays. One holds the display text for each GUID format and the other holds the matching format code. The load routine walks the second array by index and adds a ComboItem built from the pair at that index to cboFormat. The names str_use and strchar_use hide this pairing. I'll rename them to strFormatNames and strFormats. These are private fields, so the only uses I expect are in this form, but I still need to search the project to be sure nothing else touches them. The loop keeps using the length of the codes array as its bound, as it does now. It assumes both arrays are the same length, and they still are, each with four entries.

The rest is inlining. The tmpValue local in the loop exists only to be passed straight to Items.Add, so I'll construct the ComboItem inline. In btnClipboard_Click, strSendText and SendBool only forward txtShow.Text and true to Clipboard.SetDataObject, so I'll pass those directly. The argument values don't change, so the data still stays on the clipboard after exit. In cboFormat_SelectedIndexChanged I'll drop the .ToString() on ComboItem.Value. That is only correct if Value is already declared as a string. I'm inferring that from how the items are built from two strings, but I need to check the ComboItem class before relying on it. If Value turns out to be object, the call has to stay.

I'm deliberately not reworking the odd while(isTF) loop that returns on its first pass, and I'm not replacing the two arrays with a single structure. Either would widen a cleanup into a behavioural review. There is no logic to test, so checking means confirming that the drop-down lists the same four entries in the same order, that changing the selection still reformats txtShow, and that the clipboard button still copies the text box contents.